The app's main application class has an opaque name, BL. Code throughout the project casts the IApplication to BL to reach the translator and the UI helpers. That makes every call site hard to read. The class should carry a descriptive name, MainApplication, and the casts and doc comments that refer to it should follow.

Right now the nested Shell adapter in this file casts its IApplication to BL. It does this to forward Translate_Form for a control, Translate_Form for a navigator with a prefix, and GetComponentValue to the translator behind .O. Confirmation_Message goes to VL.O instead. The doc comment above Shell also names BL.O. Once the class is called MainApplication, every one of these casts stops compiling. The start page control, the cable library form and the line library form all use the same cast to BL followed by .O.O and have to be updated together. I'm changing only the type name in each cast and comment. The member chain .O.O and the VL call stay exactly as they are, so behaviour does not change.

A type alias or a leftover BL shim would keep the old name alive and defeat the point of the rename. I'd rather compile-break every site and fix each one. Some of the other changed files are not covered here, and they still need a check for stray BL references, including in comments.

There is no new logic to test. The build is the real check. A smoke run that opens a form through Shell and sees its text and navigator hints translated would confirm the forwarding still reaches the translator.